Several handlers use terse or misleading local names, such as single-letter pattern variables (`rem`, `a`), variables called `configurationAction` for PIN actions, and a doubled "LoginLogin" in method names. These names make the code harder to read and review. Rename them so each name says what it holds, without changing any behaviour.

In ReasonRemedyHandler, `Consume` pattern-matches the incoming action to `RemedyReason` as `rem`. It builds a `ReasonAction` from its `ActionIdentifier`, `Message`, `GroupId` and the `RemedyProperties`. `Process` matches `ReasonAction` as `a`, asks for new input when `Reason` is null or empty, and otherwise adds a reason claim and shows success feedback. Neither `rem` nor `a` tells the reader what it holds. I want `remedyReason` and `reasonAction`, which match the type names. Similar cleanups elsewhere in the codebase include `configurationAction` becoming `certificatePinAction`, `otpType` becoming `fido2Otp`, and `HandleInputLoginLoginAction` becoming `HandleInputLoginAction`.

This is a rename only. Every use inside each scope has to change together, or the build breaks. The private login handler methods are subscribed and unsubscribed by name in both `StartAsync` and `Finish`, so both places need updating. Otherwise the unsubscribe would probably no longer match the subscribe. Control flow, the empty-reason check and the claim call all stay the same. Existing tests should keep passing as they are. If there is a test, it should check that an empty reason still asks for input again and that a non-empty reason adds the claim with the right suffix.